When a grid row only begins and then ends or cancels an edit, the document gets marked as modified even though nothing changed. Merely entering or leaving edit mode should leave the document clean. A real change made during the edit should still mark it modified.

Today the tracer raises ValueChanged for every PropertyChanged of a followed entity, unless a navigation property is still lazily loading. A grid calls BeginEdit, EndEdit or CancelEdit on a row. These toggle IsInEditMode on the EditableEntityBase, and that flag raises PropertyChanged like any data property. So the tracer reports it as an edit, and whoever listens to ValueChanged marks the document modified.

IsInEditMode is UI state, not data, so I filter it out in the same place the isLoading check already sits. I compare e.PropertyName against nameof(EditableEntityBase.IsInEditMode), so a rename keeps the two in step. The property still goes through the navigation-property tracing above, which is harmless. I also extend the header comment.

The test should cover two things. Begin followed by cancel, and begin followed by end, with no change in between, must raise no ValueChanged. A real property set inside BeginEdit/EndEdit must still raise it.